On Linux under Mono, clicking "Your account" does nothing useful: the portal account page never opens in the browser, and the log window's "open folder" action fails the same way. Both should open in the user's default browser or file manager on Linux, as they already do on Windows, so Linux users can reach their account and their logs.

Right now MainForm.Open validates the URL and then calls Process.Start with UseShellExecute set to true. The log window does the same: it runs explorer.exe with /select when the log file exists, and otherwise shell-executes AppContext.BaseDirectory. Mono's shell execute opens neither web addresses nor folders, and explorer.exe does not exist on Unix. I want one internal helper, MainForm.ShellOpen, that runs xdg-open with the quoted target when Platform is Unix and keeps the UseShellExecute path everywhere else. Open and LogWindow both call it. I prefer that to patching each call site separately. On Unix the log window skips explorer and opens the log's directory, or the base directory when there is no log file.

The test for "Your account" puts a fake xdg-open script first on PATH. It invokes the private static Open by reflection with the portal URL plus "/panel" and restores PATH in a finally. The launch is asynchronous, so it polls for the output file and then asserts that the exact URL reached xdg-open.